The test helpers for finding a named entity state machine and for recording the damage reports raised during an action are duplicated across the weapon, bike and special test classes. Bike and special tests even reach into WeaponTests for Record. These helpers should live in one shared place that every test class can use.

Today WeaponTests defines an internal static Record, which subscribes to GlobalEventManager.onServerDamageDealt, runs the action, unsubscribes in a finally block and returns the collected reports. It also has a private Machine lookup that picks the EntityStateMachine whose customName matches. SpecialTests repeats Machine word for word. BikeTests writes its own Body lookup, and both BikeTests and SpecialTests call WeaponTests.Record. I am adding a new bike test that also needs the "Weapon" machine, so a fourth copy or another cross-class reference would make this worse. The static Host class already holds shared helpers such as Near, so Machine and Record belong there as public statics. I keep the types fully qualified as RoR2.* because I am not sure Host has a using for that namespace. I also add System.Linq for First and System.Collections.Generic for List.

The unsubscribe stays inside finally so that a throwing action cannot leave a stray handler recording into later tests. After the move, every caller needs updating. WeaponTests drops its copies and uses Host.Record and Host.Machine. SpecialTests drops its Machine. BikeTests routes Body through Host.Machine and uses Host.Record. Behaviour does not change, so the existing tests are the check. The new bike test exercises Machine for "Weapon" from outside WeaponTests.